The trusted network screen shows nothing: you can't see which clients you trust, remove one, or renew your own key. Joining a session also never checks the other side's identity. Joiners and members who don't yet trust each other should confirm each other before the join goes ahead, and either side should be able to refuse it. Known clients should join without being asked again, and the screen should list and manage trusted clients.

Right now `CompositionRoot` builds `SessionService` from only `ConnectionService` and `SettingsService`, and it creates `TrustedNetworkViewModel` with no arguments. So nothing in the session flow knows about trusted clients, and the view model has no data behind it. I'm adding a `TrustService` that takes the settings, the connection and the flyout, because the confirmation exchange is shown in the flyout. That forces an ordering change: `SessionService` can no longer be built before `FlyoutContainerViewModel`. It has to be built after `TrustService`, which in turn needs the flyout. The flyout itself only depends on `LocalizationService`, so moving both constructions below it is harmless. `TrustedNetworkViewModel` then gets `TrustService` and `LocalizationService` so it can list keys, delete them and ask before renewing. I'm also exposing `TrustService` as a property next to `SessionService`, because tests drive it per client.

Other pieces change with this: `SessionService`'s constructor, its join path (checking members before the real join), the member record carrying a public key, and the server probably needs to supply that key. Tests should cover several behaviours. A rejoin with already-trusted keys must leave the flyout content untouched. A stranger rejected by a member must get the trust-failure code, with both sides showing the same safety key. The trusted list must contain the joiner. Deleting must empty it. Answering No to renew must keep the key, and answering Yes must change the key and clear the trusted list.